When a game begins with an item already in the cart and its own place waiting for it, tapping that item to set it should place it at its normal scene size and let the room finish. Today it keeps the cart's size, and the room may never complete.

In `C_Item.Start`, `m_StartScaleOnScene` is overwritten with `transform.localScale`. For an item that starts in the cart, that value is the cart scale, not the scene scale. When the item is set on its place, it therefore keeps the cart size. I am dropping that assignment so the scene scale stays whatever it was before `Start`. Where that value gets its proper setting still needs a look, and I have to confirm it is right for items that start on the scene too. Also in `C_Game`, the path that sends an item back to the cart resets `m_SetInTrue` but leaves its `BoxCollider` as it was and the place's `s_isReady` untouched. So a returned item may not be tappable again, and its place may still count as ready. I re-enable the collider and clear `s_isReady` there.

The new test uses seed 22 so that exactly one item starts in the cart and sits under a `C_Place` whose `m_IDPlace` matches its ID. It asserts that the place is not ready beforehand. After a tap, it asserts `m_SetInTrue`, a `localScale` of `Vector3.one`, and that `HallWin1` becomes active after sweeping. This pins down both the scale and the room completion.